The lucky-box screen's packet handlers read their bodies through helpers with unclear names, `eh.izh` and `eh.izg` from namespace `A`. A reader can't tell what each call takes from the stream without looking at another file. Other screens that handle purchase answers use the same helpers. We want the box handlers (show, submit, rank and key purchase) to read their ints and string list through a clearly named packet-reading helper in a clearly named networking namespace. Their behaviour must not change. The goal is code that reads plainly and a wire format that is easier to check.

Each handler in BoxLuckyScript wraps the packet body in a BinaryReader and pulls values out with `eh.izh` for ints and `eh.izg` for the rank names. Show reads the keys and the key price. Submit reads the keys left, then a kind: if the kind is 2 it reads one card id, otherwise it reads an item id, amount and background. Rank reads a string array. Buy reads the keys after buying. Nothing here is broken. The trouble is that the names say nothing, so each read has to be checked against somewhere else.

The networking namespace now has a PacketBody class. Its `readInt` is a plain ReadInt32, and `readStrings` reads an int count followed by that many strings. I'll switch the `using A` to `using Net` and call `PacketBody.readInt` and `PacketBody.readStrings` wherever `eh` was used. The main risk is a change in meaning: I'm assuming `izh` read a 32-bit int and `izg` read a count-prefixed string array, which is probably right, but I'll confirm against `eh` before removing it. PacketBody also has a generic `read(reader, type)`, but single ints and one string array don't need reflection, so the typed helpers are the better fit.

Read order has to stay exactly as it is. In submit, the kind is read before the branch. The three item arguments are still evaluated left to right in C#, so id, amount and background come off the stream in that order. Other screens that handle purchase answers, such as RankScreenScript and ThachDau2Screen, call `A.eh.izh` fully qualified, so those calls move to `Net.PacketBody.readInt` at the same time. A test should feed hand-built bodies to each handler: a kind-2 and a non-2 submit, an empty and a non-empty rank list, and a buy answer. It should check that keys, price, labels and the event window get the expected values.